The test harness throws away everything the game clients write to standard error, and that stream is the engine's log. A client can hit an exception in the engine while the test still passes on screen contents alone. Tests need to read the engine's output so they can fail when the engine reports errors, for example during character creation.

Right now GameSession starts the game process, attaches an empty ErrorDataReceived handler, and calls BeginErrorReadLine. Stderr is drained so the pipe never blocks, but every line is discarded. Stdout is already collected into a local StringBuilder under a lock, and the server log is exposed through ServerLog behind a lock. The engine log should follow the same pattern: a StringBuilder field that the handler appends to, and an EngineLog property that locks it and returns the text.

The handler runs on a thread-pool thread, so both the append and the read need a lock on the same builder. I also have to skip the final null e.Data that marks end of stream. The builder lives on the session, not on a single Process.Start call, so if a session starts more than one client, their stderr ends up in the same log, which is what a "contains Exception" check wants. The character-creation test in SignInTests should then assert that EngineLog does not contain "Exception" after it creates Morwen.